Jobs that run under automation cannot yet carry their own AddressMiner run in the job config. Today the miner's settings have to be supplied some other way. I want each job's config file to describe that run: whether to run it, the input and reject files, the field counts before and after, whether there is a header, whether the input is a label file with fixed lines, and the label type. This lets an unattended job drive the miner without manual setup.

The config reader walks key/value pairs and, in a Select Case, writes each known key onto JobFlow(index). It already handles job-level keys such as JOB_COUNTRY_IS and DO_WL_ACCOUNTING, but none for AddressMiner, so a job file has no way to describe the miner run that RunADMAutomation hands off. JobFlow(index).addressMinerOption needs fields for this. Whether they already exist or must be added to that type still needs a look.

I'll add one key per setting of the miner's XML, prefixed ADM_, and put them next to the other job-level keys. Each one converts its value the way the other keys do: GetAnyBoolean for the flags (run, header, label file), GetAnyShort for the counts (fields pre and post, label fixed lines), and the raw string for the file paths and the label type. A separate section or file for the miner would be tidier in theory, but that would break the one-key-per-line pattern the rest of this reader uses.

On the automation side, the job still has to read these options and run the miner. I'm generalising the helper that answers dialogs while clicking a menu item into Answering(job As Action), so the miner run can get the same dialog handling. For tests, I want config text with every ADM_ key to end up with the matching typed values in addressMinerOption, checking the boolean and short parsing in particular. A file without the keys should behave as it does today.